The game's play-mode test suite has grown repetitive and somewhat fragile. Several test classes each define their own copies of the same setup helpers: starting offline past the camera intro, placing an enemy in front of the player, and reading health. Some facts also sit in separate tests that replay the same expensive setup just to check one more detail. In the chat tests, a message is checked after a fixed "wait 0.2", which can break on slower runs. Make the suite shorter, sturdier and cheaper to run without losing any coverage.

In the chat tests, the online chat case sends "say hello shit" together with a fixed "wait 0.2" and then asserts that exactly one row exists. That relies on the round trip finishing within that window. I would rather wait on the condition itself, `Rows (panel).Length == 1`, with the online helper's `Until`. The assertion then holds as soon as the row arrives and doesn't fail because of a timing guess. This file also imports `UnityEngine.UI` without needing it, so that import can go.

The other chat cleanup is a merge. `AMessageSplitsIntoSenderAndTextAtTheFirstTilde` starts a whole Play, opens chat and registers the panel only to check one split. `UnreadLinesAreCountedOnlyWhileThePanelIsClosed` already builds the same setup offline and feeds `OnGetMessages`. I can make its first message "Ann~a ~ b~c" and assert that row 0 reads " Ann: <color=#c0c0c0ff>a ~ b~c</color>". That keeps the edge case: only the first tilde splits, so later tildes and spaces stay in the text. The unread counting that follows still uses two messages in the first batch and one later. Changing the first message's text shouldn't affect the count, but I need to check that no later assertion compares against the literal "Ann~a" row. The merged test also gets a name that covers both facts.

Across the other test classes, the same consolidation is happening. Between them the classes have their own `Started`, wolf-placing helpers, `StepTo` and health readers, and these move into shared members on `Play`: `Play.Started`, `InFront`, `PlaceAt` and `Health`. The single-fact tests fold into neighbours that already reach the same state. Examples are the boss bar check in the attack test and the ambush owl's thirty-percent stats in the owl test. For chat, what matters is that the split format and the unread behaviour both stay asserted. The online message should be waited for, not slept on.